Lookups only render when their view status exactly equals the page's current status. A lookup set up for several statuses, such as "ADD,EDIT", never shows. Toolbar buttons and grids already accept comma lists. Lookups should follow the same rule so configuration behaves consistently.

Today the "is this status in the list" test is written out by hand in several places. AComponent.Editable wraps _STATUS_CODE in commas and searches it for the view status, with "" mapped to VIEW. The page toolbar and the grid's Render each repeat that logic with their own lcStatus local. The page's lookup loop instead compares VIEW_STATUS_CODE with == against lcStatus, so a comma list never matches, and that is the bug. I'll put the check in one internal static method on AComponent that takes the list and the raw view status. It has to be static because the page and the grid are probably not components. Editable, the toolbar, the grid and the lookup loop will all call it, so the ""→VIEW mapping lives in one spot and the lcStatus locals go away.

The hidden-input markup is copied the same way across the page, the grid pager, the hidden component, the option list's HIDDEN branch and the component loop in another UI file. I'll route all of these through one static Hidden helper on AComponent. The page's private wrapper keeps its trailing newline. The grid pager's value now goes through Encode as iPage.ToString(), which leaves digits unchanged.

A test should pin down four things. A lookup with "ADD,EDIT" renders in EDIT. A single-value lookup still renders in its own status. An empty view status behaves as VIEW. The hidden-input output string is identical to before.